The triangle test in the hexagon-cell code uses the opaque literal 0.5769230769230769 for a slope. A reader has to trust a comment to learn that it is 30/52. The value should be written so its origin in the lattice geometry is plain at the point of use, and the comment should stop restating the number.

Right now trianglePoint holds 0.5769230769230769, and the comment below it says this equals 30/52. That is the rise over run of the slanted hexagon edges drawn in drawLattice, for example from (57,35) to (109,5). The tests on pointX and pointY use that slope to decide which side of an edge a point lies on, and then adjust left (for instance by 52). Nothing is wrong with the behaviour. The problem is that the digits hide their meaning and could drift from the lattice dimensions without anyone noticing.

I'll write the value as 30.0 / 52. The 30.0 keeps this a floating-point division; 30 / 52 in integers would give zero and break every test. It should be the same double as the old literal, but a quick check that the same points still land on the same side is worthwhile. I'll reword the comment so it explains the slope instead of repeating the decimal. The rotation code elsewhere gets the same treatment, with Math.PI / 6 and Math.PI / 3, so both places read consistently.